When a returning player with no tutorial progress saved replays level 1 from the map, the pointing tutorial step breaks because there is no arrow target to point at. The step's text should still show without errors and close normally, with no arrow drawn.

Right now, when its earlier branch is not taken, ShowHand goes into the pointing-arrow branch whenever guideInfo.HandTargetCellId is not -1. That branch reaches DirectionHand, which reads GetHandTarget().SelfRectTransform. If no moved item's GuideId matches the target, GetHandTarget returns null, and on a replay from the map that match can probably be missing. GetHandTarget also loops over moveLayerItem.Count without first checking that moveLayerItem is not null. PlayDragAnimation only tests Count > 0, yet it reads both the first and the second moved item. I'd rather put the guard in ShowHand, so the arrow branch runs only when GetHandTarget() is non-null. That keeps DirectionHand simple, and its comment can state that precondition. GetHandTarget should accept a null list, and the drag needs more than one item. There is one more problem: the sorting-order search counts this window's own SelfCanvas, InfoCanvas and HandCanvas, so it has to skip them.

The test boots the game with MaxCurrentLevel 3 and CurrentLevel 2, then replays pack item 1 from the map and taps HideButton. It checks that TalkInfoLabel reads "Tap the letter the arrow points at." and that no errors were raised. After that, pressing T should hide the label.